The primary-config-server check crashes when the "isPrimaryConfigServer" registry value is absent, when it should just report "not primary". Resetting the Storage Center configuration also reports the wrong result. It should report success only when all three registry values are cleared.

The primary check reads "isPrimaryConfigServer" through getRegistryValue with a null default and then calls ToLower on the result. On a machine where the value was never written, that throws instead of returning false. I'll make the call null-conditional. Then a null compares unequal to "true" and the method returns false, and the case-insensitive comparison for "True" or "TRUE" is unchanged.

ResetSCConfiguration has its logic inverted. It negates each setRegistryValue result and joins them with &&. So it returns true only when every write fails, and a single success short-circuits the rest. I'll drop the negations so true means all three values (StorageCenterID, PrimaryConfigServiceUrl, isPrimaryConfigServer) were cleared. The && short-circuit stays: a failed write skips the remaining ones and the method falls through to its failure path. Tests should cover a missing registry value giving false, mixed-case "True" giving true, all writes succeeding giving true, and any single write failing giving false.